Removing an actor from the scene leaves his live suit and glove pairings in a broken state. The suit still looks paired to nobody, and Ctrl+Z brings the actor back without his pairings. Removal should end the actor's pairings the same way unpairing does, and undoing it should restore them, so that the rows and the model agree through undo and redo.

Right now, deleting an Entity runs a DelegateCommand that only calls world.RemoveEntity, with world.AddEntity as its undo. The live actions paired to the actor's NewtonComponent are never unpaired. The world keeps a pairing to an entity that is gone, and the undo restores the entity but nothing ties the suit back to it. I'll wrap both directions. On execute, I collect newton's GetPairedLiveActions, clear each one through world.SetPairing(newton, layerRole, null), then remove the entity. On undo, I add the entity first and then re-pair each saved action.

I collect the list inside execute rather than when the command is built, so that redo sees the current pairings. I fall back to the previous list when the entity has no NewtonComponent. The UI side still needs a look. When a pair event arrives on undo, the actor row may not exist yet, so the view should probably retry the pairing on the next frame. It should also reattach clip targets when a UIActor appears. A test should press Ctrl+Z, Ctrl+Y, Ctrl+Z and check each time that the suit's PairedActor, the clip's TargetActor and newton's paired capture all match the actor row.